The format command always reports "Success!", even when neither attempt to send it to the USB HID device is taken. Users get no sign of a failed format. If both tries fail, the tool should show an error and not claim success.

Right now the format handler builds ptCommand by Base64-encoding the 64-byte buffer and calls usbHID.WriteUSBHID. If the return value differs from the command, it calls WriteUSBHID one more time and ignores that result. After that it shows "Success!" no matter what. So one retry is there, but a second failure is never reported. I am reading "return equals the sent string" as acceptance, because that is the check the existing code already makes. What WriteUSBHID actually returns on failure is worth a look.

I'll chain both attempts into one condition. Because && short-circuits, the second write only runs if the first one fails, which keeps the current single-retry behaviour. If both fail, an error MessageBox saying "Format failed!" appears and the handler returns before the success message. I don't want a retry loop here, since this keeps the change small. The same pattern exists in another handler, so that one needs the same fix. I'll also reword the comment about when "Success!" appears. A test should use a stubbed writer that fails twice and check that the error path runs and the success path does not. It should also check that a pass on the first try makes no second call.